The Canon custom-function property class has no constructor, so a camera model cannot declare one of its custom functions with its parameter number and list of allowed values. It should be declarable that way, optionally as read-only, and treated as a custom property.

Today this custom-function property keeps a parameter number, a current value and a value list, and Download reads the value from the camera using PropID together with Param. Nothing gives a model a way to set Param or the value list at construction. Without that, probably no custom function can be set up at all, since Download depends on Param. Many sibling properties such as PropertyTv, PropertyAv and PropertyISO are getting constructors in the same effort, so I follow their pattern and pass the camera model, the property name and the read-only flag to the base.

I add two overloads. The shorter one takes the model, name, param and values and chains to the full one with isreadonly set to false. The full one stores Param and _values and sets isCustom to true. I keep the caller's list rather than copying it. A null list is just stored, so whether that is handled later still needs a look. A test should build one through each overload and check that Param, the values and isCustom are set, and that the short form is not read-only.